Query-building code all over the practice application has to cast entity and field references to Expression before it can call query operators such as Restrict, Join, LeftJoin, DropAllBut, SummarizeBy or In, or compare them with ==. This applies to Entities.Project, Entities.Task and Fields.ProjectKey, among others. The casts make the queries noisy and hard to read, and every new query has to repeat them. Developers want to write these query expressions directly on entity and field references, with no explicit casts, and get the same queries and results as today.

At the moment, each place that builds a query wraps the starting entity in a cast, as in ((Expression)Entities.ProjectExtension).Restrict(...). It does the same to a field before a comparison or In, as in ((Expression)Fields.ProjectKey).In(new Expression(_selectedProjectTable)) or (Expression)Fields.ProjectKey == projectKey. Without the cast, the entity and field types probably do not expose Restrict, SummarizeBy or DropAllBut. The operator== overload probably belongs to Expression, so comparing a field to a key or an enum value would not bind to it. Some code already calls DefinedAs and NotIn straight on fields, and passes Entities.InvoiceOffice uncast to LeftJoin. So fields already have part of this surface, and an implicit conversion to Expression exists for arguments.

Deleting casts one call site at a time will not work. The library has to make the uncast forms compile first. The likely route is to give the entity and field reference types the same query members and comparison operators, forwarding through their Expression form. That also covers the enum comparison that now needs an (Enum) cast. The other route would be extension methods on those types. That might leave operator== resolving to reference equality on FieldReference, which would quietly change what a Restrict means. So I need to check that == and != between two fields, and between a field and a Guid or enum, resolve to the expression overloads.

After that, I remove the casts in this file's four queries: the max extension number, the date and completion-order summaries, and the project-number lookup. The same cleanup goes into the recurrence, constraint-violation and invoice-review queries. A test should build each query both ways and assert that the expression trees, or their generated text, are identical. It should pay most attention to field == field, field != field, and field == enum value.